Several methods in this form class use placeholder local names such as text, flag, flag2 and array. This makes them hard to follow. The variable that holds the project folder for the results file dialog, the booleans that decide whether results are shown, and the parts of a split project-history entry all give no hint of what they hold. I want these locals renamed to say what they mean, with behaviour left exactly as it is. This file comes first in a wider naming cleanup across neighbouring form code.

Today the results-opening method builds a path out of moApp.Registry.LastPrjPath, a backslash, moApp.Project.ProjectName and a trailing backslash. It stores that in a local called text and passes it as the dialog's InitialDirectory. The method that decides whether to show results accumulates a boolean called flag. That boolean is true for SOILRES, or when the active view's colour code is PRB. When the view is all elements or all points, it is also OR-ed with flag2, which is true for PROBES. FN splits the history entry on '|' into array and reads array[0] as the database path and array[1] as the project name. The name array comes up in a comment as well, which makes that comment awkward to read.

The need is purely readability, so I rename only the locals. text becomes projectFolder, flag becomes showResults, flag2 becomes probesRequested, and array becomes entryParts. The comment in FN that refers to array[0] and array[1] has to be updated to the new name, or it will drift. I considered collapsing the boolean logic into one expression. I keep the incremental |= form instead, because it matches the existing comments, which explain each condition step by step, and it keeps the change mechanical. Likewise, I do not add a guard for a history entry without '|'. The comment documents that this throws IndexOutOfRangeException, and changing that behaviour is outside a rename.

Nothing about evaluation order, conditions or indices changes. The SOILRES/PRB check still runs first, the PROBES check is still nested under IsAllElements || IsAllPoints, and entryParts[0] is still what goes to ReleaseProject when a debugger is attached and to O(ref lockInfo, ...). The related cleanup in other form files follows the same pattern: it renames exception-message locals, and it drops unused object obj = this.Invoke(...) assignments and unused bool results. Those are separate, so this file only needs the local renames.

No new tests are really needed for a rename, but existing coverage should still pass. In particular, FN should be checked three ways. Reopening the already-open project must only show the unmodified message. A different entry must reach the lock/open path with the path part. An entry without '|' must still throw. For the results method, SOILRES, PRB colour code and PROBES on an all-points view should each still trigger AN, and PROBES on a restricted view without the PRB colour code should not.